In the OLE security prompt, the text loaded from the string resource IDS_OLESecurityMsg sits in a local called `file`, although it is message text and not a file. That misleads anyone reading or maintaining the dialog logic. The variable should be named for what it holds.

Right now the code gets the localized string for IDS_OLESecurityMsg from HwordApp.StringManager.GetString. It stores it in a local named `file` and passes it straight to HwordApp.Framework.ShowMessageBox, using the yes/no/cancel and warning-icon flags, with the result going into iDlgReturn. The name suggests a path, so a reader could think a file is opened or checked here. I am renaming it to `message`, which matches what ShowMessageBox takes. It also matches the `message` local used for string-resource text elsewhere in the project.

This is a rename only. The resource key, the flags, the null second argument and how iDlgReturn is handled afterward all stay as they are. The local is used only in these two statements, so nothing else in the method needs to change. I still need to check that no other `message` identifier in the enclosing scope would clash. There is no behaviour to test. A build plus a quick check that the OLE warning dialog still shows the same text and returns the chosen button is enough.